A PDV test that drives SAT transmission through the SatServ service does not supply the service address configuration that the PDV expects next to the running executable. On a clean test run that file is missing, so the test's result probably depends on other tests or on leftover state. The test should set up that configuration itself so it runs reliably on its own.

The test already sets the PDV configuration field to transmission type 2, assigns FrmFrenteCaixaGenerico.ConfigTipoTrasmissaoSat, and builds satServService by hand with a BasicHttpBinding and an endpoint for the SatServ svc. That last step bypasses PDV.exe.config because Mono reads the client section only once per process. What it does not provide is the service address file that the Configurador's settings screen writes beside the PDV. The front-desk code probably reads that file to decide whether the service is active and where it lives. Under the test runner the PDV is Sonda.exe, so the file has to be written to AppDomain.CurrentDomain.BaseDirectory.

I plan to call DefinirCaminhoArquivoXmlServico.DefinirCaminhoArquivo with that base directory. Then I save a ConfiguracaoZenrorenFinanceiroServico through Alterar, with the address set to localhost:8080, an empty port and Ativo set to true, which matches the endpoint the client already uses. Writing it through the same class the Configurador uses keeps the file format in step with the real product, which hand-writing the XML would not. I still need to check whether an empty port is accepted when the address already carries one. The test should confirm that the transmission goes through the active service.